The customer list grid misbehaves when the app runs under Mono 6.8. Typing into the blank new row at the bottom can stack up extra rows or raise an exception. The two combo-box columns, gender and mail-magazine consent, show raw numbers instead of names, and picking a name fails to save. Under Mono, users should be able to add a customer by typing into the new row, see readable names in both combo columns, and save what they pick. Behaviour on Windows must stay as it is today.

Today dgv顧客リスト has no CellBeginEdit handling, so Mono's own new-row editing runs. In other screens that same path adds rows repeatedly or throws. The fix used in _405顧客詳細, and now in _210PR履歴, is to cancel the edit on the new row, add a row through the BindingSource, end the edit, move the current cell onto that row and begin editing again. I want the same here, so I wire CellBeginEdit to a dgv顧客リスト_CellBeginEdit handler that I write in the code-behind. The designer wires it every time, not only under Mono, so the handler must check for the Mono runtime itself or return early. It also needs the name of this grid's BindingSource, which I still need to look up.

The combo columns cause the other problem. dataGridViewTextBoxColumn4 and dataGridViewTextBoxColumn11 both use "属性No" as ValueMember. For column 11 the DisplayMember is "値", and I expect column 4's is also a name, though I need to confirm it. Mono shows the ValueMember and tries to store the chosen display text as the number, which fails. PR履歴 solves this with a translating cell, but only one column there needs it. Here I can make the ValueMember equal what the grid is bound to. For consent I bind column 11 to "メルマガ許諾名" and set ValueMember to "値", so the value and the shown text are the same. For gender I set ValueMember to "性別". This only works if the list behind column 4 has a 性別 column that matches the customer field, and if the customer query returns メルマガ許諾名. Both probably need schema or query changes elsewhere, and saving has to map these names back to stored codes.

A test in the style of the new xunit tests should type into the new row and check that exactly one row is added. It should also check that each combo column shows a name and that a chosen name survives saving.